When an adventure mission times out, the timeout run is still saved as the player's best lap and best total time, which fills the records with failed attempts. Discover missions also never time out; they run on like Time Attack. Discover should end at its timeout like Gates and Collect do, and a timed-out run should never set a best time.

Right now the per-frame check in AdventureTracker only applies the timeout to None, Gates and Collect. Discover falls through and keeps running. When the timeout does fire, FinishAdventure() writes the elapsed time into bestLapLastRace and totalTimeLastRace. It then takes that time as bestLap and bestTotalTime whenever it is lower or the stored value is 0. So a failed run lands in the records. I'll add Discover to the IsOneOf list. I'll also give FinishAdventure an optional timedOut flag that the timeout path sets. The "last race" fields should still be written so the results screen has numbers, but the best fields should only change on a real finish. Leaving the last-race values alone and only guarding the best-time comparisons keeps the other caller of FinishAdventure unchanged, because the flag defaults to false.

While I'm in Collect, extra is raised through OnTimeBonus before it is clamped, so a late lap can report a negative bonus. Clamping it first with Mathf.Max fixes that. In the tests, the theory should gain a Discover case expecting TimedOut. It should also assert that bestTotalTime stays 0 in every case, not about 2. The HUD test should steer laps until time runs out and check that the bonus text reads "0".